The comment in the "Adressen" result handling says "Line 412 marks them as failed". That line number does not point to the code that marks unprocessed planned records as failed, so it misleads readers. The comment should refer to that logic in a way that stays correct when the file is edited.

The code gathers the results, then removes every ID that got a result from this.Action.PlannedRecordIds. It adds whatever is left to FailedRecordIds with AddRangeUnique and clears PlannedRecordIds. The comment above explains this correctly: planned IDs with no result are records that were never processed, for example after a cancel or a global error. Its last sentence points to "Line 412" as the place that marks them failed. The comment itself sits around line 473, and the marking happens in the statements right after it, so the number is stale. It probably broke when code above it moved.

I could replace it with the correct line number, but any edit above would break it again. Saying "the next lines" ties the reference to where the code actually is. Only the comment changes and nothing behaves differently, so no test is needed.